When the report service call fails (network drop, server fault, timeout), the Silverlight client crashes or misbehaves instead of reporting the problem. The async completion handlers read the result of calls that errored, which throws and leaves the viewer stuck. Failures in loading page info, document info, export, and find should show an error to the user through the normal error path. Failures in background work like encodings and thumbnails should be quietly ignored. Separately, page thumbnails do not render even when the call succeeds. They should display correctly.

Every completed handler in this client assumes the service call worked. For example, Client_GetPageInfoCompleted passes e.Result, e.ReportError and e.UserState straight on to GetPageInfoCompleted. Client_ExportToStreamCompleted casts UserState to an Action<ExportResult> and reads e.Result.ExceptionDetails. In the generated async event-args pattern, reading Result when Error is set throws, usually wrapping the original exception. So any transport fault turns into an unhandled exception inside a callback. The user gets a crash or a viewer that never leaves its loading state, not a message.

The fix is to check e.Error at the top of each handler before touching Result. The real question is what to do once that check fails. The class already has a HandleError method that accepts an ExceptionDetailBase, which is probably the same path used for server-reported errors. Building an ExceptionDetailBase with Message set to e.Error.Message lets transport failures reach the user the same way, and I don't need a second error display. I'll do this for both print and normal page info, document info, export, and find, plus each FullRequest variant. A FullRequest handler has its own event-args type but behaves the same.

Encodings and thumbnails are different. The encoding list is an auxiliary dropdown and thumbnails are decorative previews. Raising an error dialog because one thumbnail failed would be noisy, and there may be many such calls in flight. In those handlers I simply return. The encoding provider keeps whatever list it already had, and the thumbnail stays empty. I could route everything through HandleError for consistency, but these calls are best-effort and an error popup is out of proportion to what the user loses.

Some edge cases need care. In the document info handlers, the early return comes before the State != DocumentState.Disposed check, so an error on an already disposed document will still call HandleError. I need to look at whether HandleError tolerates a disposed document, since the existing disposed-state guard is skipped on that path. In export, returning early means the caller's Action<ExportResult> callback is never invoked. Any UI waiting on it, such as a progress indicator, may probably stay up unless HandleError resets it, and I should check that. The message is only e.Error.Message. Inner exception detail is lost, which is acceptable for the user but worth knowing when debugging.

The thumbnail bug is unrelated but I fix it at the same time. GetPageThumbnailCompleted writes the thumbnail bytes into a fresh MemoryStream and hands it to BitmapImage.StreamSource. After Write, the stream position sits at the end, so the decoder sees no data. Seeking back to the start with SeekOrigin.Begin before assigning StreamSource makes the image decode. Constructing the MemoryStream directly over the byte array would also work, but seeking keeps the surrounding code as it is.

For tests, I want to simulate each completed event with Error set and check three things. First, Result is never accessed. Second, HandleError receives an ExceptionDetailBase whose Message matches the error's Message for the page info, document info, export, and find handlers. Third, nothing is raised for encodings and thumbnails. I also want a thumbnail test that feeds known image bytes and checks that the resulting BitmapImage has nonzero pixel dimensions, which would have been empty before the seek.